The roulette screen's code is hard to read. The spin button's click handler has a meaningless name, StartSssR, so nobody can tell from the listener what it does. The reward routine names its four spawned coin objects ojb1 to ojb4, which reads like a typo. It also builds a zero rotation the long way. Each of the three coin-reward methods goes through a throwaway local, pl. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: same spin flow, same coin animation timings, same coin amounts saved and displayed.

Right now RouletteUI wires StartSpinButton.onClick to a lambda that calls StartSssR. That public method checks GlobalValue.VideoAppear before doing its work. The name says nothing about its role. It is the click entry point for starting a spin, so I want a name that reads as a button handler. I'll rename it to OnClickStartSpin and update the lambda in the setup code that currently calls StartSssR. The body stays untouched.

The catch is that the method is public. Something outside this class could call StartSssR, or a Button's OnClick list in a scene or prefab could point at it by name. The listener here is added in code, so that one is covered. I still need to search the project for any other caller, and check any serialized persistent listeners on that method. A serialized listener would silently stop firing after the rename without any compile error. I'll do that search before renaming. If a listener turns up, I'll rebind it in the editor.

In the reward coroutine, four coins are created from coinsPrefab around RewardViewBase: one above, one below, one to the right and one to the left, each at a one-unit offset, all parented to RewardViewBase. After a one-second wait, each is tweened to targetPos with DOMove and destroyed in OnComplete. The durations are 0.9, 1.3, 1.6 and 1.8 seconds. The variables are called ojb1 to ojb4, which I'll rename to coin1 to coin4. The pairing must stay exact. Coin4 is the one above and uses the 1.8 second tween. Coin1 is the one on the left and uses 0.9. That keeps the staggered arrival order the same. The rotation passed is Quaternion.Euler(0f, 0f, 0f), which is the identity rotation, so Quaternion.identity says the same thing more plainly and gives the same result.

The DOMove closures each capture their own local. Renaming the locals doesn't change what they capture, because each lambda still destroys the object its tween moves. I'm keeping the existing comment about spawning coins one after another.

The three reward methods add 100, 200 and 300 to the "coins" PlayerPrefs key through a temporary int. Then they write the stored value back into TotalCoins.instance.totalcoins.text. I'll fold the read-add-write into a single SetInt call. The order of operations is the same: read, add, write, then read again for the label. I considered merging them into one method that takes an amount. I'm leaving them as three methods because they are public, and they are probably referenced by name elsewhere, for example from the wheel's slice setup or from inspector events. Changing their signatures would reach beyond this file.

No behaviour should change, so testing is a regression check. Pressing the spin button should still run the same flow, including the VideoAppear branch. Each coin reward should raise the saved coins by exactly 100, 200 or 300, and the TotalCoins label should match the saved value. The reward animation should still spawn four coins that reach the target in the same staggered order and are all destroyed afterwards. A play-mode test could check the PlayerPrefs delta for each reward method. It could also check that RewardViewBase has no leftover coin children after the coroutine's final two-second wait.